The exposure module for widefield imaging, ModuleImageExposureWF, still builds on the old RALVONO GUI types for its panel base, toolbar and labels. Sibling modules such as the lambda-scan, quantify tool selection and TIRF panels are moving to the LMS-named counterparts of the same controls. This module should follow them, so that its panel, toolbar and labels come from the same family of controls as its neighbours. Its behaviour should stay as it is: the same toolbar button handling, the same exposure label and unit label, and the same layout.

Right now ModuleImageExposureWF derives from RALVONOControlPanel. It declares m_ToolBar as a RALVONOToolBar and both m_LabelExposure and m_LabelExposureTimeUnit as RALVONOLabel. It creates them with new VelmeTro.GUI.RALVONOToolBar() and new VelmeTro.GUI.RALVONOLabel(). In m_ToolBar_ButtonClick it casts the incoming EventArgs to RALVONOToolBar.ToolBarBtnClickEventArgs and reads ea.Button.Index to choose the action. Other modules are moving these same kinds of control to LMS names: ModuleLambdaScanLarge, ModuleQuantifyToolSelection and ModuleTIRF already use LMSControlPanel, LMSToolBar and LMSLabel. Left as it is, this module would be the odd one out.

I am doing a straight type swap. The base class becomes LMSControlPanel. The toolbar field and its construction use LMSToolBar, and the two label fields and their constructions use LMSLabel. The click-handler cast changes to LMSToolBar.ToolBarBtnClickEventArgs. That cast matters most. The toolbar hands its own argument type through the plain EventArgs parameter, so the cast has to name the nested args type of whatever toolbar class actually raises the event. If I change the field type and miss the handler, the cast probably throws as soon as a button is clicked. I am keeping the explicit cast and not switching to an "as" check, because the other modules keep the direct cast as well. All the property settings stay as they are: Name, ButtonSize, Anchor, TextAlign, and the "ralvonoToolBar" control name. I will check that the LMS types expose each of these members, which seems likely since the sibling modules set the same kinds of properties on them.

I am deliberately leaving m_TrackBarExposure as RALVONOTrackBar and m_TextBoxExposure as RALVONOTextBox. The sibling modules also keep RALVONOTrackBar, RALVONOTextBox, RALVONOFrameLabel and RALVONOPushButton, so those types probably have no LMS counterpart yet in this pass. I am also keeping the VelmeTro.SubControls.ToolBarBtn buttons that go into the toolbar. I still need to check that LMSToolBar accepts those button objects. ModuleQuantifyToolSelection uses ToolBarBtn with LMSToolBar, which suggests it does.

To test this, I want to click both exposure toolbar buttons and confirm that index 0 and the other branch still run their actions without a cast exception. The exposure label and the time-unit label should still show and stay aligned as before. The track bar and text box, which keep their RALVONO types, should still submit values when placed on the new panel base.